The names in ParameterId2 are hard to match to what the parameters really are. Several are misleading, such as SdiPlusReachedA/B, which stand for the SDI+ reached flag in output groups 2 and 6. The enum should use descriptive names, so that each setting class reads clearly and maps to the right configuration parameter.

The SdiPlusReached parameter class currently accepts only ParameterId2.SdiPlusReachedA or SdiPlusReachedB in its constructor. When writing, it routes A to SetOutGroup2 and B to SetOutGroup6. When reading, it checks context.OutGroup2 or OutGroup6 for LimitMember.SDI_PLUS_REACHED. The suffixes A and B say nothing about which output group they mean, and the reader has to trace the switch to find out. The enum is being renamed across the project, so these members are probably getting names that state the group directly, Group2SdiPlusReached and Group6SdiPlusReached. This class has to follow, otherwise it will not compile.

This is a pure rename. The mapping A→group 2 and B→group 6 must be kept exactly in all three switches: the constructor guard, the write path and the read path. The exception messages and the default branches stay as they are. Many other setting classes reference renamed ids too, such as TimeoutSetting2, LatencySetting, FieldbusTypeSetting and the hex address parameters, and those need updating alongside. A test should pin down that each id still toggles and reads the intended output group, and that any other id still throws InvalidOperationException.